In the league's ticket popup, the first ticket tap after opening asks for confirmation. If the player cancels that prompt, the next tap uses a ticket straight away without asking. A cancelled prompt should not count, so the next tap asks again.

Opening BuyResourcePopup with tickets and tapping a cell's useButton brings up ConfirmPopup. The popup then probably remembers that it has asked. That memory is most likely set when the prompt is shown, not when the player accepts it. So cancel_button leaves it set, and the next useButton tap skips ConfirmPopup and reduces the time with no consent. The fix is to record the confirmation only in the OK path of the confirm callback. Cancel then leaves the state untouched. I could instead clear the flag in the cancel handler, but that adds a second path to keep in step. It would also miss any other way the prompt closes without OK.

Reopening the popup should still reset the state, so "first tap after opening" keeps its meaning. The TicketConfirmsOnce test should do four things. Tap once, cancel, and tap again. Assert that ConfirmPopup is active again. Accept it and check for "The time was reduced." Then carry on with the existing steps that confirm later taps don't ask again.